The AST node source files are full of redundant casts: to Compound before calling TrackCopy, to BaseBuilder when passing a builder, and on null literals and factory returns. They add noise and hide the real types. The casts should go, with behaviour unchanged.

In OraRecordSpecLoadWhen, Copy calls TrackCopy through "(this as Compound)". SetConditionBuilder passes "(BaseBuilder)this" to SetBuilder. Both are upcasts the compiler already does implicitly: the node is presumably a Compound, and the nested Builder presumably derives from BaseBuilder. So plain "this" resolves to the same member and the same argument. The "as" form also suggests the result could be null, which it cannot be here, and that misleads readers. I'm leaving the (IAstBuilder<SqlExpr>) cast on the builder argument alone. It converts from IAstBuilder<TNode>, and I don't know for sure that it is implicit, so it stays until I confirm the variance.

The same cleanup runs through sibling files. There, casts on null in conditionals drop away because the other branch gives the type, and object casts in null checks become plain comparisons. I should check that no TrackCopy or SetBuilder overload makes dropping a cast pick a different method. Existing copy-tracking and builder tests should pass unchanged; no new test is needed.